The protocol-parsing code in this file holds the ASCII decoding of incoming hex payloads in locals named `abc` and `abcArr`. This happens in the block that detects extended `+QRY`/`+RESP`/`+ACK`/`+NACK` frames and in two near-identical methods that break a request body into lines. The names say nothing about what the values hold, which makes these hot paths harder to read and review. Rename them so each name says what it holds: the decoded text of the payload and the lines it splits into. Behaviour must stay exactly the same.

In three places this file turns a hex payload into a readable string with `StaticPublicHelpers.HexToStr(StaticPublicHelpers.hexsplit(...))` and stores it in a local called `abc`. In the first place, the input is `received_group.Hex_Data`. The code checks whether the string starts with one of the extended prefixes `+QRY`, `+RESP`, `+ACK` or `+NACK`. If so, it sets `isExtended`, and for a `+QRY` frame it reads `position` from the comma field at index 5. It also counts the `$` separators into `split`. In the other two places, the input is `requestInfo.Body` when it is not null. If the text contains `+QRY:` and `\r\n`, the code splits it on `\r\n` into `abcArr`. When there is more than one entry, it walks them one by one.

Nothing here is broken. The problem is the names. `abc` reads like a placeholder, so a reader has to trace back to the `HexToStr` call to learn it holds the ASCII text of the frame. `abcArr` only says it is an array. I'll use `asciiText` for the decoded string and `asciiLines` for the split result, since the split is on line endings. Related code is being cleaned up the same way: `resultMapContent` takes `content` instead of `v`, and `last_linp` becomes `last_lng`. So I'm keeping to plain renames rather than restructuring.

The code also suggests bigger tidy-ups. The two body-splitting methods are near copies and could share a helper. The first block calls `Split(',')` twice and could compute it once. The prefix tests could move into a single predicate. I'm not doing any of that now. Each would change the structure of code that parses device traffic, and the point of this change is that a reviewer can check it by eye as meaning-preserving. Sharing the duplicated logic, and the swallowed exception around the `int.Parse`, can be looked at on their own later.

The edge cases are the existing ones, and none of them move. An empty or whitespace decode skips the extended branch. A `+QRY` frame with fewer than six comma fields throws inside the inner try, which is caught and ignored, so `position` stays 1. A null body leaves the text empty, and the line-splitting branch is skipped. A body with only one non-empty line after the split is not iterated, because the loop only runs when the count is greater than 1. The rename must not touch any of these conditions. I'll carry every occurrence over, including the repeated `StartsWith` calls and both `Split(',')[5]` reads.

The risk is a missed reference or a name collision. Before compiling, I'll check that no `asciiText` or `asciiLines` already exists in the enclosing scopes, so nothing is shadowed. I'll also search the file for any leftover `abc` tokens that would still compile against an outer variable. The names are method locals, so nothing outside these methods can depend on them and no other files need edits for this part.

For testing, behaviour is what should be pinned down. Cases worth covering: a `+QRY` frame with a value at field index 5 sets `position` to that value. A `+QRY` frame with a blank field there gives 1. `+ACK`, `+NACK` and `+RESP` frames leave `position` at 1 but still mark the frame as extended. The `split` count equals the number of `$` characters. In the body-splitting methods, a multi-line `+QRY:` body is walked one non-empty line at a time, and a single-line body or a null body produces no per-line work. If the methods are hard to drive directly, a clean compile plus a search confirming no `abc` references remain is the minimum check.